In the indicator period logic, the two temporary dates passed by ref to AjustarPeriodoRetroativo are named aux and auxf. The names say nothing about what the values are, so the retroactive adjustment is hard to follow. They should get descriptive names, with no change in behaviour.

When both dataInicio and dataFim are set, the code converts them with ConversorHelper.Date into two plain DateTime locals. It passes those by ref to AjustarPeriodoRetroativo along with intervalo and valuePeriodo, then writes them back to dataInicio and dataFim. The copies exist only because the originals can't be passed by ref, as the comment says. The names aux and auxf hide which local is the start and which is the end, and a reader has to trace the call to find out. I'll rename them dataInicioRetroativo and dataFimRetroativo. That ties each to its source and says they hold the adjusted period.

This is purely a rename. The conversion, the call order and the assignment back stay the same, so nothing else has to change. The SMTP splitting code elsewhere gets the same treatment, with its aux becoming partesSmtp. No new test is needed. Existing coverage of the retroactive period adjustment, if any, should still pass unchanged.